The goods location editor presenter crashes with a null reference when a goods-location-deleted event arrives, or the New command runs, before any goods location has been loaded into the editor. Both paths should quietly do nothing for the missing entity instead of throwing.

GoodsLocationDeletedEventHandler compares identifier.Id with m_ViewObject.WrappedEntity.Id. NewCommandHandler checks m_ViewObject.IsDirty after m_View.Validate(). Both assume m_ViewObject is always set. The deleted handler is probably subscribed on the event aggregator before an entity is loaded. The New command can probably fire on a fresh editor too. Either way m_ViewObject can still be null, and dereferencing it throws.

I'll guard each condition with a short-circuit null check rather than initialising m_ViewObject to an empty placeholder. A placeholder would have an Id that might match a real deletion, and an IsDirty state that could trigger a bogus save prompt. With no view object, the deleted handler skips the m_Deleting flag and the CloseViewEvent publish. The new handler skips the PromptSave branch and carries on with its non-dirty path. I also want to check what WrappedEntity can be. Tests should raise a deleted event and invoke New on a presenter with no loaded entity, and confirm neither throws nor prompts.